The A2B code compares pin directions against BasePin.PinDirection, but different files spell the values differently. This file uses out_PIN and in_PIN, and another uses ePinDirOutput and ePinDirInput. That makes the direction checks hard to read and search, and it breaks every time the enum is touched. The pin direction values should have one short, consistent spelling everywhere the A2B network code tests a pin, so these checks read the same across files. The direction logic for source, sink, host and I2C peripherals must not change.

In this file, each peripheral branch walks a node's pins. For every pin with a non-null LinkedAlg, it checks the pin's direction before reading the first link on tPin.Links. The source-sink, audio source, sink, audio host and generic I2C branches check for out_PIN. One branch, which reads a2b_pd_src_cell, checks for in_PIN. A companion file makes the same kind of checks with ePinDirOutput and ePinDirInput. So BasePin.PinDirection is being addressed under two naming schemes. I am settling the enum on the plain members Out and In. That means every comparison that uses an old spelling has to switch to the new one, or the code will not compile.

One alternative would be to keep aliases in the enum so the old names still work. I would rather not. Aliases keep the mixed spellings alive and leave readers unsure whether out_PIN and ePinDirOutput really mean the same thing. A single rename, done in every file that uses these values, is easier to review. Here each out_PIN becomes Out and each in_PIN becomes In, with nothing else touched.

The main risk is swapping directions by accident. The branch with the "(input pin)" comment has to stay on In. Every branch with the "(output pin)" comment has to stay on Out, and so do the companion file's output checks. Its input checks, including the else-if on sub nodes and the main-node audio-host check, have to become In. Other files that reference the enum still need a look, and so does any place that serializes direction by name. A string tied to the old member names would probably break after the rename. A test should build a small network: a main node, a sub node, and one peripheral of each kind linked through output and input pins. It should then confirm that the peripheral data copied onto the slave cells, and the register state, come out the same as before.